Fuel fills recorded on the Nuntec server never reach our system today. Only TortaRix fills are imported, so fuel pumped from Nuntec-monitored tanks does not reduce stock and is never booked as consumption. We want a Nuntec sync that imports those fills and treats them exactly as TortaRix fills are treated: fills already imported are skipped, each stock card is locked and reduced once, consumption is booked, and an audit record shows what arrived and what failed. The stock and accounting results must match the TortaRix integration, with no second copy of the rules to drift apart.

The TortaRix sync service already has the pieces the Nuntec sync needs. `extraiChaves` reduces the fills to one key per storage place and item pair. `recuperaFichasDeEstoque` locks and loads those stock cards as of a reference date. `baixaEstoques` records the stock outflow and returns a dictionary of stock items keyed by fill. `contabiliza` builds the accounting entries. All four are private, and `contabiliza` takes `ParametrosDeIntegracaoTortaRixBO`, so a Nuntec caller can neither reach them nor pass its own parameters.

I could copy the four methods into the Nuntec service, but then the two integrations would drift apart on stock and accounting rules. Moving them into a new shared helper is cleaner in theory, but it means a larger move and more risk to the working TortaRix path. Both services live in `VeldeVik.scheduled`, so I'll make the four methods `internal` and have the Nuntec service call them on a `SincronizacaoTortaRixService` instance. That keeps a single implementation and stays out of the public surface. For `contabiliza` I'll widen the parameter to `ParametrosDeIntegracaoBO`. That is probably the common base of the TortaRix and Nuntec parameter types, which I still need to confirm. I also need to check that the method body reads only members the base type declares. If it uses anything TortaRix-specific, that member has to move to the base or be handed in separately.

The card locks are the caller's job. The Nuntec path has to call `DesbloqueiaFichas` with the same keys on both success and failure, as TortaRix does. Fills that share a card must still give a single key. Tests should cover three things: for the same set of fills, the Nuntec path produces the same stock items and accounting entries as TortaRix; duplicate place/item pairs collapse to one key; and the TortaRix sync still compiles and behaves as before once the parameter type is widened.